The button code won't compile because its Windows 2000 check refers to an OS name enum that is no longer nested under OSInfo. Make the check resolve against where the enum now lives, so the Win2k-only drag behaviour on captured presses keeps working.

On mouse move, the button looks at OSInfo.Current. When the OS information is available and the name is Win2k, it goes on to test whether a captured press has left the client rectangle while the button is still in the Pushed state. The comparison spells the enum as OSInfo.OSName.Win2k. OSName is now a standalone type in GrapeCity.Framework.Spread.InputMan.CellType, so that path no longer resolves. Other files in this same reshuffle already use the new location, for example a comparison against OSName.Windows8.

The smallest fix is to point the qualified name at CellType.OSName.Win2k and leave the surrounding logic alone. I'll keep full qualification, as the file already does, rather than add a using alias. The IsAvailable guard stays first, so an unknown OS still skips the Win2k branch. A build is the real check. A test could fake a Win2k OSInfo and confirm that dragging outside the button while captured still clears Pushed.